The matrix sales report (menu 3009) does not work against the sales cursor the web service builds. Its summaries group lines by the item's id and by its manufacturer, brand, major, minor and intermediate categories and its floor. They need the codes, ids and names of those masters, and the cursor carries only the item's own columns. The product, manufacturer and major-category summaries should sum the period's lines correctly. Enter on a group row, such as the major category Food, should drill into that group's products.

Today the query that fills the cursor selects from Tran_Sales_Dtl, inner-joined to Tran_Sales_Head on Bill_No and to Mast_Item on the item code. It filters on Bill_Date from @P0 up to but not including @P1, which is the day after the to-date. Besides the line columns it carries the item's id, name and category codes. It also carries the aliases the report filters use: Brand_Code, Maj_Code, Min_Code and Int_Code. Nothing from Mast_Mfr, Mast_Brand, the three category masters or Mast_Floor is there, so a grouping on Mfr_Name, Maj_Name and the like has no column to bind to.

I will join each of those masters to Mast_Item on its code: Mfr_Code to Item_Mfr, Brand_Code to Item_Brand, Maj_Code, Min_Code and Int_Code to the category columns, and Floor_Code to Item_Floor. From each I select the Id and Name. I will also expose Item_Id again as Item_IdOrg, Item_Mfr as Mfr_Code and Item_Floor as Floor_Code, under the names the summaries probably expect; the grouping code still needs a check.

The joins must be left outer joins. An item with no brand, floor or category, or a code missing from its master, must still keep its sales line. An inner join would silently drop those lines, and the totals would then differ from the other reports. These masters are probably keyed on their code, so a join should not duplicate lines, but that is worth confirming. A test should open 3009 for a seeded day. It should check that ProdMatSum for Tea gives quantity 2, net 118 and tax 18. It should check that MfrMatSum's net amounts sum to 354. It should also check that Enter on the Food row of MajorMatSum drills into Food's products.